Updating a category end-points record changes its start, end and distance, but the stored distance text still describes the old distance. The update audit fields (who updated it and when) are never saved either. After an update, the row should show accurate distance text and audit information.

Right now the update path loads the stored row into endPointsForUpdate, copies only StartId, EndId and Distance from the incoming endPoints, and calls _endPointsRepository.UpdateAsync. The comment presents this as intentional for LevelType and DistanceText. The update model has no DistanceText, though. So when Distance changes, the old human-readable text stays on the row and no longer matches the number. UpdatedBy, UpdatedByUserName and UpdatedTime are also never copied, so the audit trail never records the update.

I'll copy the three audit fields straight across. For the text, I'll set DistanceText to null, but only when the stored Distance differs from the incoming one. I have to compare before overwriting Distance. Clearing it every time would drop valid text on edits that only touch the start or end. The model gives me no value to put there, so I can't recompute it here. LevelType stays untouched.

Tests should cover two cases. A changed distance clears the text, and an unchanged distance keeps it. The audit fields should match the input in both cases. Whether readers cope with a null DistanceText probably still needs a look.